In the Xamarin.Facebook.Share.Widget binding, ShouldFailOnDataError can be read but not assigned, even though the Java class has a setShouldFailOnDataError setter. C# callers need to set it, to choose whether the share dialog fails on data errors.

Right now the ShouldFailOnDataError property in this partial class only has a getter. It calls getShouldFailOnDataError through JNIEnv.CallBooleanMethod on Handle. There is no way to reach the Java setShouldFailOnDataError(boolean) method, so the flag cannot be changed from managed code. Several other hand-written members are being added to this binding in the same pass (RegisterCallbackImpl on ShareDialog, LoginManager.RegisterCallback, LikeView setters), so this looks like one more member the generated binding lacks.

I'll add a setter next to the existing getter rather than a separate SetShouldFailOnDataError method, so callers get normal property syntax. The setter carries a Register attribute with the "(Z)V" signature. It looks up id_setShouldFailOnDataError_Z lazily from class_ref and calls JNIEnv.CallVoidMethod with new JValue(value). This matches the getter, which also calls straight through without a ThresholdType check. I still need to confirm that the id_setShouldFailOnDataError_Z field is declared in the partial class, and that the handler name in the attribute is acceptable with no connector defined. A test should set the property to true and to false, then read it back and check the same value is returned.